There is no UI test yet for opening an event from an object's own calendar with premium access. Today nothing checks that tapping "Total Solar Eclipse" in the Earth's info-view calendar opens an event view with the right title, the formatted date and a "View" button, or that its description becomes visible after scrolling. A regression there would go unnoticed, so the path should be covered in the same style as the other UI tests.

The surrounding tests start the app, record a premium purchase through Billing.Instance, drive the UI with scripted commands via Run, and clear purchases in a finally block so later tests are not affected. The new test should follow that pattern. This path is recorded by this test only. It opens the Earth's info view with the top bar's InfoButton, then opens MenuCalendar from the panel menu. It taps the event row by its on-screen position rather than by a fixed coordinate, because the list layout can shift. So I pick the EventItem text line whose value is "Total Solar Eclipse", read its bracketed position, and tap a few pixels inside it.

For the expected values I go to CalendarProvider.Instance rather than hard-coding strings. I look up the event from GetEvents(Objects.earth) by name, and compare the date against provider.Formatter.FormatDate(ev) and the body against ev.Description. That way the test does not break on locale or data edits. The title and the "View" button label are fixed strings I can check directly.

The description sits below the header inside the EventView InfoList, so the test drags upward and waits before reading TextItem/Text. The edge cases are timing, handled with frame waits, and the purchase state, which must always be reset. The test should pin down four things: the title, the date and the View label under ViewButtonItem, and the description text after the scroll. No production code needs to change.